When I edit a column's description in the field-info dialog and press Close, the dialog closes and reports the new text even if saving it to the database failed, because errors are swallowed silently. I want a failed save to show the error, keep the dialog open, and leave the reported field info at its old value, so users never believe an unsaved edit was stored.

Right now UpdateInfo is void. It builds the extended-property script, calls Helper.GenericExecute, ignores whatever comes back, and catches SystemException with an empty handler. BtnClose_Click assigns fieldInfo = temp before calling it, then sets DialogResult to OK no matter what. So the caller reads FieldInfo as the new text even when nothing was written. I'll make UpdateInfo return whether the save went through. That needs GenericExecute to report both success and a message, and I still need to check that an overload like that exists or add one. The message comes from that call, or from the exception when one is caught. If the save isn't confirmed, UpdateInfo shows it in a MessageBox owned by the dialog, with the dialog's Text as caption. In BtnClose_Click I'll keep the old value, restore it on failure, and return before setting DialogResult, so the user can fix the text or cancel.

Keeping the assignment before the call, rather than after, leaves the flow of the code mostly as it is, and rolling back is cheap. The existing dialog test has to change. It should answer one message box, click Close, then Cancel, and assert that the result is Cancel and FieldInfo is still "old".